The NFC login service has drifted from the rest of the integration and probably no longer builds. Its work-mode guards, presence and discussion statuses, and speaker-state cases use names that do not match the shared enums the other services now use. The `Timer` reference may also be ambiguous. NFC handling should follow the same rules as the discussion and camera services: react only in Integration mode, report presence and resignation with the statuses the session service understands, and drive the desk indicators correctly for every waiting state. Without this, card logins and removals cannot be trusted.

Today every NFC handler in this service starts with a guard that compares `_mainModel.WorkMode` against `Models.Conference.Session.SessionWorkMode.Session`. That covers the re-read handler, `Device_DeviceReady`, the card-read handler and the card-removed handler. The other services compare the same property against `WorkMode.Integration`. The discussion service and the camera discuss service are moving their guards to that value, and their summaries now say "Integration mode". A property can only have one type, so this file's comparison is probably the odd one out and fails to compile. Even if it compiled, it would gate NFC on a different mode than the rest of the integration. I am aligning all four guards on `WorkMode.Integration` so the whole service set is active under one mode. The comment above the first guard still talks about "session work mode". Its wording needs a look, though the behaviour it describes stays the same: return silently when out of mode.

The status values have the same drift. The slot-reader re-read and the login path report `PresenceStatus.Present`. Elsewhere the logout path in the view reports `PresenceStatus.Absent`, which suggests the pair in the enum is probably `Presence`/`Absent`, so I am switching both calls to `PresenceStatus.Presence`. On card removal, a speaking user is sent `DiscussionStatus.Finished`. The discussion service withdraws a request with `DiscussionStatus.Resignation`, and removing the card is the same act from the service's point of view: the user gives up the floor. So I am using `Resignation` there too. After that the microphone is still turned off and the local state still goes to `Idle`, as it does now.

The two indicator switches list `Idle`, `OnQue` and `Finished`. The states used across the project are `Waiting`, `WaitingAV` and `WaitingWF`. The logout timer service and the view both group exactly those three as request states. I am replacing the old cases with those three next to `Idle`. On logout, a user who is idle or waiting gets the indicator turned off. On login, such a user gets the green indicator, unless `Integration:SkipLedIndicatorControl` is set. `Speaking` goes on to its own branch as before. This matters more than renaming: with stale names, a user waiting with an ad-vocem or formal request would fall through to the wrong branch, if it compiled at all.

On `Timer`: the file imports `System.Timers`, and the project probably also has `System.Threading` in scope through implicit usings, so a bare `Timer` is ambiguous. The timer-based logout service is getting an alias to `System.Timers.Timer` for the same reason. I am adding the same alias here rather than writing the full type name at each use, to match the neighbouring file. I am not adding compatibility members to the enums to keep the old names alive. That would give two spellings for one state and keep the services out of step.

Other places need a check for the same stale names. The view is moving its `SetDisscus` calls from `WaitingToSpeak` to `RequestVoice` and its presence from `Logout` to `Absent`, and other unseen files likely need the same. The shared enums themselves should be confirmed to have `Integration`, `Presence`, `Absent`, `Resignation`, `Waiting`, `WaitingAV` and `WaitingWF`.

Tests should pin down several things. Each NFC handler does nothing when the work mode is not `Integration`. A slot-reader re-read and a fresh login both send `PresenceStatus.Presence` with the right microphone id. Removing the card while speaking sends `Resignation`, then turns the microphone off and sets the state to `Idle`. A user in `Waiting`, `WaitingAV` or `WaitingWF` gets the same indicator treatment as `Idle`, both when `SkipLedIndicatorControl` is set and when it is not. The first check, though, is simply that the project builds.